The installer UI and its helpers are meant to also build and run under .NET Framework and Mono, but several calls exist only on modern .NET. Control.LogicalToDeviceUnits is missing from Mono's Windows Forms, so the controls cannot be used there. On Windows, sizes must still scale with DPI. On Mono, the windows should still open, even without DPI scaling.

Today the installer window and the step marker call Control.LogicalToDeviceUnits directly to scale their 96-DPI layout values. That method exists from .NET Framework 4.7 onward, but Mono's Windows Forms lacks it. Under Mono, a method that references a missing member cannot be compiled. I want one shared helper on InstallerTheme that checks for Mono once, by looking up the Mono.Runtime type, and returns the logical value unchanged there. Otherwise it forwards to the real method. The forwarding call goes in its own NoInlining method, so the reference stays in a body Mono never compiles. A compile-time #if cannot tell the two apart, because both run on the same framework build. I can avoid touching every call site: each control gets a private new LogicalToDeviceUnits that shadows the base method and routes through the helper.

Other modern-only calls need the same treatment. SetHighDpiMode goes away; per-monitor awareness then comes from app.config and the manifest. The DWM frame setup in OnHandleCreated is skipped off Windows. The SystemRoot replacement uses Regex instead of the string Replace overload that takes a StringComparison. The fully-qualified check becomes a pattern match in place of Path.IsPathFullyQualified. FileInfo.Create with an ACL needs a FileStream branch under NETFRAMEWORK. Tests should pin down three things: the helper returns the value unchanged when Mono is detected, it scales on Windows, and an expanded \SystemRoot\ path still matches case-insensitively.